The folders API controller no longer matches the types it depends on. The asset origin, origin filter, activity start type and sync reason values it uses have been renamed or reshaped, and the shared response wrapper has moved to a common models namespace with a different shape. The folder endpoints need to keep their current behaviour against the current types: listing root folders (all of them, or only the ones the local user added), adding a folder, refusing removal of policy folders with a message, excluding and including a folder, and starting a synchronization with a default reason.

Today `FoldersController` builds the root-folders query with `AssetOriginFilter.Undefined` when `getAll` is set and `AssetOriginFilter.ManuallyAdded` otherwise. `PostAsync` stamps every incoming `AddFolderRequest` with `AssetOrigin.ManuallyAdded` and `ActivityFireType.StartNow`. The remove, exclude and include actions wrap their payloads with `new Response<T>(...)`. The synchronization action falls back to `SyncReason.Manual` when the caller sends no reason. All of these refer to names the domain and API models no longer offer, so the controller has to be brought in line. It is not a behaviour change the API should expose.

I map each old value to what I read as its counterpart. The "no filter" case becomes `AssetOriginFilter.Any`, and the user-added case becomes `AssetOriginFilter.LocalUser`, which pairs with `AssetOrigin.LocalUser` on new folders. That way a folder added through `PostAsync` still shows up when `getAll` is false. Two values need a closer look before I rely on them. One is `ActivityFireType.Manual` standing in for `StartNow`. The other is `SyncReason.Regular` as the default reason. The names alone do not show that they keep the old meaning, so I still need to check how the scheduler and the sync service treat them. A wrong pick could delay the first sync of a newly added folder or change how a user-triggered sync is logged or handled.

For the responses I use `ApiResponse<T>` from `Models.Common`, filled through an object initializer with `Data`, because that is how it is built. The payloads stay the same: the policy-folder message behind `Unauthorized`, and `result.Data` for exclude and include. The `Response<T>`-based code could be kept alive through some adapter, but a second wrapper type would split the response shape across controllers. The new mapping profile already imports `Models.Common`, which suggests `ApiResponse` is meant to be the single wrapper. Other controllers that still construct `Response<T>` probably need the same edit.

Tests should cover several things. The root-folders query should carry `Any` when `getAll` is true and `LocalUser` when it is false. `PostAsync` should overwrite whatever origin and start type the client sends. Removing a policy folder should return 401 with the message in `Data`. Exclude and include should serialize as an object whose `Data` holds the boolean. A sync request without a reason should reach the service with `SyncReason.Regular`, and one with an explicit reason should keep it.